The proxy page in ctlProxy relies on members of the embedded proxy-settings control that it no longer offers: a border-off switch, a "needed height" value and an event for when that height changes. The page should switch off the settings control's border and keep its layout item's height in step with the control, using only standard Windows Forms behaviour.

In the constructor, ctlProxy currently sets ctlProxySetting.OhneAussenrand to True to drop the outer border, because the designer will not keep that setting while the layout item docks the control. It then subscribes to BenoetigteHoeheGeaendert so that HoeheAnpassen can read BenoetigteHoehe and fix the layout item's MaxSize height. Those custom members are what the page needs and the control no longer provides. The standard Windows Forms members cover the same ground: setting BorderStyle to BorderStyle.None removes the border, SizeChanged fires when the control resizes, and Height gives the new value. I could add thin wrappers to the settings control instead, but mapping straight onto the framework members keeps ctlProxy independent of any custom API.

One thing needs care. Height is the control's current height, while BenoetigteHoehe was the height it asked for. If the layout item clamps the control, SizeChanged may report the clamped height, and that could feed back into MaxSize. The existing guards in HoeheAnpassen still apply: a non-positive height is ignored, and an unchanged MaxSize height returns early, which stops repeated resets. A test should resize ctlProxySetting and check that itemProxy's MaxSize height follows it, that zero is ignored, and that the border is None after construction.